The project's settings types are being consolidated under a single Settings namespace. This file still imports namespaces that are no longer needed or no longer exist: Settings.Interfaces, Settings.Interfaces.Collections and PipeNetworkTools.Resources. These stale imports block or clutter the build. The file should compile cleanly against the new layout.

This file pulls in Settings.Enums, Settings.Interfaces, Settings.Interfaces.Collections and PipeNetworkTools.Resources alongside the AutoCAD, UI and licensing namespaces. Elsewhere, the old MELMEVEX_PipeNetworkSettings and PipeNetworkTools.Settings imports are giving way to plain Settings and Settings.Enums. References like Ui.AppLogo are becoming Graphics.Ui.AppLogo. So the interface namespaces and the Resources namespace this file imports are probably gone or unused now, and I drop those three usings. I keep Settings.Enums, which the new code still relies on.

I only touch imports, not a using alias or a rewrite of the body. Whatever this file still uses from those namespaces needs a look. Any remaining reference to an interface or resource type must resolve through namespaces the file still imports. Otherwise the build shows it. There is no behaviour to test here. The check is that the project compiles and that the commands and dialogs using this file still load their settings and icons as before.